Several UI tests repeat the same steps to add a material to the current scene: put a picture into the material library, find its thumbnail, double-click it, then fish the new material out of the scene by index. The tests should share one way of doing this, so they stay consistent and read clearly.

In this fixture's setup, I create two scenes and make `Global.Project.Sences[0]` current. Then I locate the single `MaterialsDisplay` on `FmMaterial.Instance` and call `CreatePicture`. I double-click the last entry of the `PictureContainer` at `DUIControls[1]` and attach the audio clip to `Sences[0].Materials[0]`. Two other test classes repeat the same lookup-and-double-click sequence almost word for word. One wraps it in a private helper, and the other loops over two pictures and reads materials back by fixed index. Any change to how the material panel is laid out would break all three in the same way.

I am putting the sequence into one static method on `ProgramFixture` that takes the picture path and returns the newest material of `Global.Project.CurrentSence`. Returning the material works better than having callers index into the list, because each caller gets exactly the material it just added. That matters most where two are added in a row. Here, `CurrentSence` was just set to `Sences[0]`, which probably starts with no materials, so "last" should match the old `Materials[0]`. That needs a quick check. The helper touches controls, so it must still run on the UI thread, as it does inside the existing setup lambdas. The `MMMaterialV2Module` import moves to the fixture. The current tests should pass unchanged.